The `ConnectedBy` values `Beg1` and `End1` are cryptic: the abbreviation and trailing digit hint at numbering that means nothing here. They should read as `Begin` and `End` so code such as `CutOffPart` clearly says which member end is meant, in code and docs alike.

`CutOffPart` asks `MemberEndPositions.AsModelled.IsStartNearestToPlane` whether the start of the member lies nearer to the cutting work plane. It maps `true` to `ConnectedBy.Beg1`, `false` to `ConnectedBy.End1` and `null` to `null`. The doc comment names the same two members. The logic is fine. The trouble is only the naming: `Beg1` and `End1` read like abbreviations with a leftover index, and anyone reading the call site has to guess what they mean. I am renaming the enum members themselves to `Begin` and `End` and not adding aliases. Aliases would leave two names for one value, and the confusion would stay.

The mapping and the handling of `null` stay exactly as they are. Only the names move, in the switch and in the `<see cref>` tags. The `cref` references have to change too, or the doc build will warn on broken links. Every other use of `ConnectedBy` in the project also has to be updated. That probably includes any serialisation that relies on member names, which needs a look. A test should check that a member whose start is nearer the plane yields `Begin`, the opposite case yields `End`, and an undetermined case yields `null`.